When a receipt is deleted and its Master Control row has an empty (NULL) discount or gross amount, the client's fees balance is not reversed. The error is silently swallowed and the delete still reports success. Empty amounts should count as zero so the reversal happens. Any real failure during the reversal should make the delete fail, so that it is rolled back and not left half-done.

Right now the code that reads the deleted receipt's CLIENTID, GROSSAMOUNT and DISCAMOUNT calls int.Parse and double.Parse on ToString(). A DBNull value gives an empty string, so the parse throws. The catch block closes the reader and disposes the command, then returns normally. The same swallow pattern is in the later catch that records errinfo.Message. As a result the fees balance update never runs and no one is told. The batch loop that calls DeleteData for each TRANID ignores its return value and returns true regardless. So even when a delete does fail, it is reported as success.

I'll read those columns through the existing SetIntegerValue and SetDoubleValue helpers, which the loop already uses for TRANID. They probably map DBNull to 0, so a missing discount adds nothing to the reversal. Both catch blocks keep their cleanup but rethrow afterwards, so the caller can roll back. In the loop I'll check DeleteData's result, and on failure dispose objResultTbl and return false. The same fix is needed in ReverseClientFeesBalance in the other file. A test should delete a Master Control receipt with GrossAmount 80 and DiscAmount NULL. It should check that DeleteData returns true and that FeesBalance ends at 80.